When transmitting a trip with InsertTrip fails, the integration does not report the failure cleanly. The web service's error message should come back to the caller as an unsuccessful result, and a retry should not happen. Parsing failures on the response must not crash with a null reference.

Right now, after Transmitir returns for "InsertTrip", the code goes straight to ProcessarRetornoIntegrarViagem with resultado.JsonRetorno and then calls GravarRetornoWS. The result object has an Erro flag and a Mensagem, but nothing checks them. So a failed transmission, with an empty or non-JSON body, is handed to the parser as if it were a normal reply. The simplest fix sits right next to the Transmitir call. If resultado.Erro is set, I set ret.sucesso to false, copy resultado.Mensagem into ret.mensagem, and return early. That skips processing and recording, and the transport error text is preserved. I still need to confirm that ret is already built at that point in the outer method.

Separately, the catch block in what looks like the return parser sets ret.sucesso and ret.descricao. If the exception happens before ret is instantiated, that would probably throw a NullReferenceException inside the catch. So I build a new retInserirViagem there when ret is null.

Tests should cover three cases. When Erro is true, the result should carry sucesso false and the service message, and the parser should not run. A malformed JSON return should give descricao equal to the raw text instead of an exception. A successful transmission should behave as before.